The public conversion API has misspelled names: the string formatter is called `ValueTotring` and the convert-info class `Convernfo`. Callers have to type these typos, and they make the API hard to find and read. The public names should be spelled correctly (`ValueToString`, `ConvertInfo`), and every caller should keep compiling.

Right now `DataConvert.ValueTotring<T>` turns a value into a string for a given `EnumStringFormat`, and the value classes call it from `ValueToString` and from their XML serialization. There is also `Convernfo`, which is used for `converInfos` and as the parameter type of `GetValueNames`, `GetValueStr`, `SetValueStr` and `ToString`. Both names are misspelled. Renaming them breaks every call site, so every call site has to change at once. That covers the one- and two-dimensional value classes in both the V3 and V4 namespaces, and the `InitExt` initializers, which build `new Convernfo[]` and read `Convernfo.EnumValueType`. Other files probably use them too, so I'll search the whole solution.

I'm renaming outright rather than keeping an `[Obsolete]` forwarder, because this is an internal library and a clean break is simpler. While I'm in these files I'll also fix local misspellings such as `Resault` in `GetAsDoubles` and `valuStr`, which changes no behaviour. The field `converInfos` keeps its name. The `[XmlAttribute("V")]` names don't change, so serialized output stays the same. A clean build is the main check. A round-trip test of XML serialization would confirm that nothing else shifted.